In the dialog that asks whether closing the app should exit or minimize to the tray, choosing a radio option writes the setting straight into the app configuration. If the user then presses Cancel or closes the dialog, the change stays anyway. Cancelling should leave both the close-to-tray and exit-confirmation preferences as they were before the dialog opened.

The dialog sets up `radioExit.Checked` in `OnLoad` from `AppConfig.AppCloseToTray`. Both radio buttons' `CheckedChanged` handlers write `AppConfig.AppCloseToTray` immediately. `btnCancel` only sets `DialogResult.Cancel`, so the edits are never undone. The exit-confirm preference is probably changed from this dialog too, somewhere in the code I haven't traced, so it needs the same treatment. I'd rather not rework the radio handlers into a commit-on-OK model, because other code may read `AppConfig` while the dialog is open. Instead I'll snapshot `AppCloseToTray` and `AppExitConfirm` in `OnLoad` and restore them in a `FormClosed` handler whenever `DialogResult` isn't `OK`.

That check also covers closing through the title bar or Escape, not just the Cancel button. I'll take the snapshot after `base.OnLoad` but before setting `radioExit.Checked`, because setting it fires `CheckedChanged`, which writes the config, and the snapshot should hold the true original values. Tests should pin down three cases: toggling then cancelling restores both values, toggling then OK keeps the new ones, and closing the window without a button counts as cancel.